When a server-side message inspector throws anything other than a FaultException while a request is received, the exception escapes on the listener thread. On Mono that ends the whole service process. Any failure in the inspector should instead reach the client as a fault, and the service should keep running.

Today Wrap calls OnReceive on the incoming message and catches only FaultException. In that case it replies with the fault, closes the context and hands up null, as if nothing had arrived. Any other exception propagates out of the receive path. On Mono that path runs on the listener thread, so an ordinary bug or bad input in an inspector kills the service process instead of failing the one request.

I'll widen the catch to Exception and keep the existing reply, close and return-null handling. A FaultException is still passed through unchanged, so its own code and action are kept. For anything else I'll build a FaultException from the exception's message with a "Receiver" fault code, because the failure lies with the server and not with the sender. I'll also update the summary comment to say this. A test should pin two things: an inspector that throws a plain exception produces a Receiver fault reply, and the service still answers the next request afterwards.